When stopping the proxy fails in the audio adaptor's Stop (a faulted channel or a timeout), the exception leaves immediately. The callback listener and the hosting threads are then never torn down, and the adaptor is left half-stopped. Teardown should always run to the end, and the caller should still learn that the proxy stop failed. The other service adaptors need the same behaviour.

Right now Stop wraps the proxy stop in a try/catch. On CommunicationObjectFaultedException or TimeoutException it logs and throws AudioAdaptorException at once. The finally block still runs, so whatever it signals happens. Everything after that try block is skipped: stopping the callback listener, joining the listener thread, and joining and clearing proxyThread. A failed proxy stop is arguably the case where cleanup matters most, and it leaves live threads behind. A later Stop call would probably also behave strangely.

My plan is to hold the wrapped exception in a local, let the rest of Stop run, and throw it just before the final "stopped" log line. Only the proxy failure is deferred this way. A failure in a later step still throws immediately and skips the steps after it, and I'll update the summary comment to say so. I'm not going to swallow the error or only log it, because callers should still see the proxy failure. Aggregating every step's exception would change the exception type callers catch. The device, WebConf, phone, VoiceMail and conversation adaptors follow the same pattern and need the identical edit. Their comments that say a proxy throw skips teardown should be checked. A test should make the proxy stop throw a timeout, then assert that Stop throws AudioAdaptorException with that inner exception and that the listener and both threads were still torn down.